Our test helpers are scattered. The shop tests lean on their own stage class for opening the shop, reading what a request sent, running by the wall clock and building screen objects. The core tests keep private copies for writing resource files and running frames. The payment tests repeat the whole login and sync sequence by hand. Every new test class copies these again, and the copies drift apart. I want one shared set of helpers that any test class can use, so that a new test starts in the same prepared state as the others.

Stage already owns the shared plumbing: Reset, Login, Respond, Received, Shipped, Call and Settle. Everything above that lives inside individual test classes. ShopTests gets Open, Params, Child and UntilClock through a static import of ShopStage. CoreTests has its own WriteResource and RunFramesUntil. PaymentTests has a private Sync and spells out the login, settings, status and shop-info calls in its constructor. Settle's comment also overstates what it does. It says it runs until every call has answered, but it really runs the loop for iSeconds of game time. That makes it fit a check that something did not happen, not a wait for an answer, so I'll reword it.

I'll move these helpers into Stage and build them up in layers. Sync asserts that Call succeeded and then runs the setup step that Sender would run on the answer. SignIn is Login plus the first three sync steps: settings, status and shop info. LoadShop is SignIn plus what the shop and the ramen editor read: the soup recipe, noodle, topping and ramen name masters, the ramen and soup slots, and the player's toppings, recipes, soups and noodles. PaymentTests needs only part of that, so it calls SignIn and keeps its own few Sync lines. I won't force it through LoadShop. ShopTests replaces Open with LoadShop.

Params takes the last recorded form for a path and reads its "params" field. If that field already contains "time:", it is plain and is returned as is. Otherwise I decode it with G3Codec, keyed by APIBase.SessionKey parsed as hex, which is why System.Globalization comes in. Params asserts that at least one request arrived, so a missing call fails loudly and doesn't throw on an index. Sent splits the params on ';' and matches iKey followed by ':'. Matching with the colon stops a key from also matching a longer key that starts with it. Sent returns null when the key isn't there, and tests can assert on that.

RunFramesUntil has to follow the wall clock, not game time. Soup timers read the real clock, and WWWUtils downloads on threads that Player.RunUntil doesn't wait for. So I'll drive it with a Stopwatch. Each pass runs one frame through Player.RunUntil, then sleeps for a frame's length (hence System.Threading), and returns false once iSeconds have passed. This also replaces ShopTests' UntilClock. Tap sets UICamera.currentCamera the way NGUI would and logs any exception from the handler instead of failing, because some dialog prefabs can't be loaded under test. Child just creates a GameObject parented to a given object.

Answered subscribes to ServerConnector's ConnectorEvent, keeps the first sender of type T, runs the action, and waits up to 30 seconds. That handler stays subscribed, so I still need to check whether Reset clears the connector's listeners between tests. Along the same lines, CoreTests drops its Dispose, which cleared Sender and forced the resource list. I need to confirm that Reset now does that work, or that the startup-sync refusal theory that depended on it lives somewhere that does. That theory probably moves and is rewritten around Answered.

The helpers get most of their testing through their callers. The shop tests should still find "sell_ids:10001" and "slot_no:3;soup_recipe_id:101" through Stage.Params. The soup cell should still reach completed through RunFramesUntil, and the boss how-to picture should still size its frame to 480. I'd also like to pin down that Sent returns the exact value for a key, and that RunFramesUntil returns false when its condition never holds within the time allowed.